The auto-hunt settings save path keeps single-use local variables that exist only to feed a log line. These are the file-existence flags written before and after the database save. They add noise without adding meaning. Tidy this up so the code reads more directly. The logged output and the save behaviour must stay exactly the same.

In the save routine, the code checks whether the settings database file at dbFile exists, stores the answer in fileExists, and logs it through CEnvir.SaveError. After CEnvir.Session.Save(true) it does the same again with fileExists2. Neither flag is used anywhere else. The comment already says this check only feeds the log and does not decide whether the save runs. I want to put the System.IO.File.Exists(dbFile) call straight into each interpolated message. That is the same cleanup I'm applying to other single-use locals elsewhere, such as the deserialize-then-return temporaries and the unused label variables.

Inlining moves nothing across the save. The first check still runs before Session.Save and the second one after it, so the log still shows the file state at both moments. The message text stays word for word. I'm keeping dbFile as a named local because both calls and a log line use it. There's no real behaviour to test. At most I'd confirm that the two AUTOHUNT_DB_SAVE lines keep the same wording and order around the save.